The tray project no longer builds against the current render panels library. The designer code for one of the tray forms sets `AutoSizeToText` on each of its skin controls to `AutoSizeToTextMode.Off`. The library's `SkinControl.AutoSizeToTextMode` has no such member; the "don't auto-size" choice there is probably called `None`. Until the form compiles, nothing in the tray can be built or run, including the new tray tests. The wanted outcome is that the form compiles and keeps its current behaviour: none of its skin controls resize to fit their text.

Right now the form's `InitializeComponent` sets `AutoSizeToText` to `Jalmetro.Common.RenderPanels.SkinControl.AutoSizeToTextMode.Off` on six skin controls, `skinControl1` through `skinControl6`. The meaning is plain: these controls have fixed locations, and `skinControl4` is also anchored on all four sides, so none of them should grow or shrink with their text. The trouble is only the name. The enum these lines point at probably calls that value `None`, so every one of these assignments fails to compile and takes the whole assembly down with it.

The fix is to use the member name the library really has. I will change each of the six assignments from `Off` to `None` and leave the rest of each control's setup alone: `BackColor`, `FadeBetweenStates`, `Location`, and for `skinControl4` the `Anchor` and child controls. I should also confirm in the library that `None` really means "no auto-sizing", so the form's layout stays the same and I am not just trading one enum value for another with different behaviour.

I can think of two other routes, and I don't like either. One is to add an `Off` alias to the enum. That would give two names for one value. The WinForms designer then has to pick one name when it writes the code back out, and it could flip between them or rewrite the file the next time someone opens the form, so the same churn would come back. The other is to delete the assignments and rely on the property's default. That only works if the default is `None`, which I haven't checked, and it drops an explicit statement of intent from a form where fixed sizing matters. Naming the real member is the smallest change that keeps the meaning.

`Off` probably appears in more places than this one form. Other designer files in the tray, or hand-written code that sets or compares `AutoSizeToText`, may still use it. I'll search the whole solution for `AutoSizeToTextMode.Off` and fix every hit in the same pass, or the build will just fail at the next one. I also want to open the form in the designer afterwards and check that it writes `None` back when saved, so the file stays stable.

For testing, the main thing to pin down is that the project compiles and the form can be built. The tray tests that open a task tray through `Server` will construct it along the way, so they already cover that the form loads. If I add anything more, I'd open the form and check that a skin control with text keeps the size set in the designer rather than resizing to its text. That shows `None` gives the same behaviour the old setting was meant to give.